Handling units cannot carry a package number, a flag for whether the driver took the whole pallet at once as a kit batch, or a count of items not planned for the delivery. Screens and logic for delivering handling units need these values, so the model should hold them.

The handling unit model maps columns such as serial_number and total_weight to the local SQLite table. It has no place for the package number, the kit-batch choice, or the unplanned-item count. The delivery workflow probably needs to read and set these while a driver works. These are runtime values, so I mark them [Ignore] and keep them out of the stored schema. That means no table migration.

For package_no I use a property that reads and writes serial_number rather than adding a second field. The package number is the serial number, and a separate copy could drift away from it. Setting package_no therefore changes serial_number, and so the persisted value. user_kitbatch is an int where 1 means kit batch. I keep ints because code that fills these fields probably expects them. A test should pin down that package_no and serial_number stay in step in both directions. It should also confirm that the ignored fields do not appear in the table mapping. The memo model gains a delivery_number field in the same spirit. The callers that fill user_kitbatch and isunplanned still need a look.